When the plugin copies a source project that has never been run, the copy seems to be treated as though a biomass conversion assumption was already processed, so the assumption may not be editable. A fresh copy should leave it editable, and a test should lock this in.

The test fixture already has OpenSourceProject, RunPlugin and a refusal case for a project that is already a carbon-curve copy ("Forest_cc"). What it lacks is coverage of the plain path: take "Forest", run the plugin, and check the status of the copy. I want to open the copy through Global.Options.getInstance using the ID that RunPlugin returns at [0][1], run GeneratedDataset.RefreshAll.DoRefreshAll so any derived data exists, then call ProjectStatus.updateProjectStatus on the copy's ProjectID. After that, isBiomassConversionAssumptionEditable(1) should be true, because nothing was ever processed for the copy.

I'm asserting on the status API rather than looking at tables, since editability is what users actually hit. The refresh and status update matter: a stale status could pass by accident. Whether the copy step wrongly carries processed flags over from the source still needs a look in the copy code. If it does, that code has to change as well, and this test pins the expected behaviour.